The private field holding the `EndlessLevelManager` in the `ALNERO.Core` game class is spelled `_endlesslevelManager`. This breaks the camel-case convention used by the neighbouring fields (`_enemiesManager`, `_pickablesManager`, `_playerInputManager`). It makes the name harder to read and to search for, and it should follow the same naming style.

The class stores its managers in private fields named in underscore camel case. The level manager is the exception: `_endlesslevelManager` has a lowercase "l" where the type name `EndlessLevelManager` and the other fields would lead you to expect "Level". During setup, the field is assigned from `levelManager.AddComponent<EndlessLevelManager>()` and then `Init(_player.PlayerFollowObject)` is called on it. The problem is only the inconsistent casing. It does not change behaviour.

I will rename the field to `_endlessLevelManager` and update every reference to it. That means the declaration and both uses in the setup code, plus any later uses in this file, which I still need to check, probably in update or reset logic. Because the field is private, nothing outside this class should break, but a full build will confirm that no reference is left behind. Behaviour stays the same, so no new test is needed. The existing tests should simply still compile and pass.